The node class stores its trap object in a private field named `trapCode`. That name reads like a numeric code, which it is not, and it is easily confused with `CreateTrapCode()`, which does return a code. The field should be renamed so its name matches what it holds. Behaviour must stay exactly the same.

The private field `trapCode` holds a `Trap` reference. It is set to null in the constructor and exposed through the `isTrapCode` property. `CreateTrapCode()` reads it to work out an integer: -1 when there is no trap, 5 for model 5 or 6 traps that are not pre-active, and 1 otherwise. Having both a `Trap` object and an `int` called "trap code" in the same class makes the method harder to read. I'll rename the field to `trap` and update every place that uses it: the declaration, the constructor, the property getter and setter, and the checks in `CreateTrapCode()`.

The field is private, so outside code only reaches it through the property. I'm keeping the public names `isTrapCode` and `CreateTrapCode` unchanged so that no callers in other files break. Renaming them would be a separate, wider change. This is purely a rename, so a test only needs to confirm that `CreateTrapCode()` still returns -1, 5 and 1 in the same cases and that the property still round-trips the trap. In the same pass I'm also giving `SetTextureList`'s parameter a clearer name, which does not change its behaviour.